When the reset warning is open, typing "menu.setWindowSettings" to press its "no" answer gets refused with "key not enabled", because the menu's own settings button is disabled or hidden then. Answering no should work and return the player to settings.

Right now, when a typed OBJECT.METHOD command names a button registered in Scenes.keys, the host refuses it if that button is not interactable or not active. That guard assumes each registered method has only one button that triggers it. menu.setWindowSettings breaks that assumption: the warning window's "no" key calls it too. While the warning is up, the menu's settings button is probably not clickable, so the "no" answer cannot be typed.

I could drop setWindowSettings from keys, but then the main settings button would lose its disabled check everywhere. Instead I'll add a short list in Scenes, alsoElsewhere, for targets that other buttons also call, and skip the enabled check for those. A comment by keys will say why. The tradeoff is that the settings call goes through even when the menu button itself is off. A test should run the reset flow and check that "no" brings the player back to settings.